The Nivelman tab turns an MDT levelling record into a nivelman list exported as CSV, but no automated test covers it. A change to how points are paired or how empty cells are written could go unnoticed. I want a test that loads a small MDT sample and checks the exact CSV lines it produces. These lists feed later work, so a quiet change to their layout would be costly.

As I understand it, the form already handles this path. NivelmanYukle reads an MDT file, and CiktiyiYaz with the "Nivelman Listesi" output writes the CSV. The MDT layout is a header line followed by six-field rows: point, Geri/ileri, reading, distance, kot and note. The rule I want to fix in a test is the pairing. A point's foresight (ileri) reading and distance share one CSV row with the next backsight (Geri) on the same point. So B2 carries the backsight 1.4000/22.00 next to the foresight 1.2000/25.00. The first point has only backsight values, the last only foresight values, and the kot column does not appear in the list. I test through the form's own methods, not a lower-level parser, because the export behaviour users get is what matters.

The sample is small but covers the cases that matter: the header is skipped, the casing of "Geri" and "ileri" differs, a point shows up as both foresight and backsight, and both open ends of the run appear. The first row ends in empty fields, while the others use single spaces for blanks. I assert the whole lines exactly, so that difference is locked in as the list is written now. Like the other UI tests, the test runs inside Arayuz.Calistir, disposes the form, and deletes both temp files in a finally block.